In the test host, landing on the disc does not show the iron-boots contact HUD. The box cross-section and the approach angle readout are missing. The physics code has no moving VR rigidbody for the player, so the landing is never seen. The host should supply one so the HUD can be tested end to end.

At present GameHost builds the player's VR child with a PlayerVR component and nothing else. Each step it pushes PlayerVelocity into PlayerBody.linearVelocity and moves PlayerBody's position. The player physics has a VRrigidbody slot that the host never fills. Code that reads the VR rig's velocity, probably the landing and approach-angle logic behind the iron-boots HUD, therefore gets nothing or a rig that never moves. A downward landing velocity never reaches it.

I'll add a Rigidbody to the VR game object when building the player and assign it to physics.VRrigidbody. In the step, I'll copy PlayerVelocity onto Controller.PlayerPhysics.VRrigidbody.linearVelocity, the same way PlayerBody gets it. Copying the velocity is enough. There is no need to simulate the rig separately, because the headset is already placed from PlayerBody. The HUD contact test should land with a negative vertical velocity for one frame while OnDisc is set, then ride level. It should assert that "Box cross-section" and an "Approach angle: " text appear, with no HUD error logged.